In the incentive competition slab calculations, two results come out wrong. First, when business done is at or below an open-ended slab's lower bound, the shortfall to the next slab is reported as a fixed figure based only on that bound, whatever business was actually done. Second, when business falls inside the last slab and that slab has an upper bound, the next-level lookup reads past the end of the slab rows and fails. The wanted outcome is a true shortfall and a next level of 0 when no higher slab exists, so incentive reports stay correct and do not break.

Right now the shortfall branch for a slab whose InceTo is null sets shortageToNextSlab to InceFrom + 1 whenever businessDoneValue is not above InceFrom. That ignores what was achieved, even though the comment admits as much. The real shortfall is InceFrom − businessDoneValue + 1, meaning the gap needed to pass the bound. The case where business already exceeds the bound still yields 0. In the next-level loop, when businessDoneValue is at or below a row's InceTo, the code reads rewardTable.Rows[level + 1]["InceFrom"] without checking that such a row exists. A capped final slab therefore indexes past the table. I can't know in advance whether a slab is the last one, so I'll guard the read with level + 1 < Rows.Count. I'll also set nextLevelFromVal to 0 before the loop, so having no higher slab gives a clear 0 instead of whatever value the variable held before.

The sibling code that fills NextLevel from applMobiDone has the same unguarded i + 1 read and needs the same bounds check. It can probably keep its existing default of 0. A test should set up a competition whose last slab has an upper bound and whose business lands inside it, then assert that NextLevel is 0. Another test should check that an open-ended slab's shortfall changes with the business done.